Charts with a value axis, such as column, bar and line charts, cannot be rendered at all. Building the value-axis labels fails with "Chart components: every chart type and every animation draws", and so does initializing the view. The axis view needs to work end to end. It should pick a sensible value range and step, or use the major unit the user sets. It should lay its axes and grids out beneath the labels and data items. It should report completion only when every part has been written, and animate correctly across frames. Without this, only non-axis charts can appear on a page.

Right now the abstract axis view has a `NumAxisGenerateLabels` that only throws `NotImplementedException`. The base view's `Initialize` throws the same way. So any chart that needs a numeric axis fails on its first frame. The axis view also declares its own abstract `InitAxes`, but the base `Initialize` I'm writing needs to call `InitAxes` itself. So the base gets an empty virtual `InitAxes`, and here the declaration becomes `abstract override`. That keeps every concrete axis view obliged to supply one.

For the labels, I scan every value in `m_pData` with min and max both starting at 0, so the axis always includes zero. If `m_pProps.NumAxisMajorUnits` is 0, I choose the step myself. I take a fifth of the range, find its power of ten, and scale that by 1, 2, 5 or 10, the smallest that covers the raw step, giving a round step. I round min down and max up to whole steps, store them in `m_fNumAxisMinValue`, `m_fNumAxisMaxValue` and `m_fNumAxisMajorUnits`, and emit count+1 labels through `DoubleToFormattedString`. The count is rounded, so floating error can't drop the last label. When all values are zero, the range falls back to 1, which gives a step of 0.2 and a single "0" label. The code has to get through that case without dividing by zero.

For `Initialize` I override instead of stacking more into the base. The base handles data, axes, labels and animation. This class then adds `InitGrids` and assigns depths top-down. Labels come first, then one layer per data cell (`m_pData.Length`), then the horizontal axis, vertical axis, vertical grid and horizontal grid, each below the previous. Each of these also gets `m_nFrameRate`. The depths are unsigned, so `m_nDepth` has to be large enough to hold all of this. That probably needs a look where the chart sets the view depth.

`IsWroteToSWF` has to AND in both axes and both grids. Otherwise the movie could stop before the grids finish. The derived views call `base.WriteSWFFrame` before and after drawing their own items. So the base records `m_nLastFrame`, and a repeated call for the same frame only steps the items. This class needs the same guard. Without it, a second call would rerun the axis-frame work, and on frame 0 it would initialize twice.

Tests should cover several things. Auto step selection on known data, including all-zero and negative values, checking min, max, step and label strings. A user-set major unit being honoured. Depths strictly descending from labels to the horizontal grid. `IsWroteToSWF` staying false until every axis and grid reports done. Calling `WriteSWFFrame` twice for frame 0 initializing only once.